In the settings dialog, clicking Defaults and then closing without Apply or OK still changes the live settings, so the next Regenerate uses the default sizes. Defaults should only fill the dialog, and take effect only when the user applies them.

Right now buttonSettingsDefaults_Click calls set_defaults_if_no_settings and then loads Settings into settings_form. That helper works on the live Settings object, so by the time the dialog shows the defaults, they are already in force. The doc comment says nothing is applied until Apply or OK, but the code does not match it. The least invasive fix is to keep a reference to the current Settings, put a fresh SettingsDescriptor in its place, and let the existing helper fill that fresh one the same way as before. Then I show it in the dialog and restore the saved reference. This avoids copying the helper's default values into a second place. I still need to check that Apply reads its values from the dialog's controls and not from Settings; otherwise restoring the reference would drop the defaults when Apply is clicked.

While I am here, I dispose settings_form after ShowDialog returns, because a form shown modally is not disposed when it closes. I should confirm that buttonSettings_Click creates a new dialog each time before relying on this. A test should open a folder whose copies are 300 wide, click Defaults, close the dialog, and check that Regenerate still makes 300-wide copies. It should then do Defaults followed by Apply and check that the copies are remade at 2000.